The device-model property for the portable base unit refers to DeviceModel.PBX1, which no longer matches the renamed model enum. The unit should be identified and selected by its proper model value, PB-01, so that this property and its related properties agree on the same model.

Today AdjustCurrentValue searches the available list for an entry whose Type is DeviceModel.PBX1. If it finds one, it writes PBX1 into DeviceStatus.DeviceModel and returns that index. The list-building method returns one DeviceModelInfo with PBX1 and the display name "PB-01". The related property classes, for HP monitor mode, analog output level, antenna DC out and AES/EBU level, are being switched to check DeviceModel.PB_01. So this property has to select and store that same value. Otherwise the status would carry a model those properties treat as having no function.

I keep the structure as it is and only swap the enum member, in both the search and the assignment as well as in the list entry. The "PB-01" display text stays the same. The list still has a single entry, so the index returned is 0, or -1 when the list lacks PB_01. Other files may still reference PBX1, and that needs a check. A test should confirm the adjusted status is PB_01 at index 0.